On a fresh install, or whenever no check date has been saved yet, the application waits five days before its first check for a newer version. A user who installs a build that is already out of date therefore hears nothing about updates for days. The first start with no stored check date should run the version check straight away. Later checks should keep their current spacing.

The method reads the last check date from formSettings under "CheckVersionDate". When that setting is missing, the fallback is today's date as a string, so lastCheck becomes today. The guard lastCheck.Date.AddDays(5) < DateTime.Now.Date is then false, and the check is skipped until five days have passed. An unparsable value already falls through ParseOrDefault to new DateTime().Date, the minimum date, which makes the guard true. The simplest fix is to use string.Empty as the fallback. The empty string should then take the same unparsable path and force a check, though I still need to confirm that ParseOrDefault treats an empty string as a parse failure. I am not special-casing a missing key in a separate branch, because the minimum-date path already covers it.

The comment above the guard describes the old today-default behaviour, so it needs updating to say that the first start checks. A test should pin down three cases. With no stored date and matching versions, the check runs. With a stored date from today, it is skipped. With an unparsable stored date, it still runs.